The property picker in the rule builder crashes when nothing is selected: reading the current property throws a null reference instead of reporting an empty value. A blank property should be a normal, permitted state, and the designer's default for allowing blanks should reflect that.

Right now `CurrentProperty` calls `cbxProperties.SelectedValue.ToString()` without a null check. When the combo box has no selection, for example while `m_oAvailableProperties` is empty or before the list is bound, `SelectedValue` is null and the getter throws. Callers probably only want a string to store in the rule, so returning `String.Empty` for "no property" fits better than making every caller guard against an exception. I'll use a plain null check with a ternary instead of a try/catch. An empty string also matches what a blank entry would mean.

Alongside that, I'm changing the `DefaultValue` attribute on `AllowBlankProperty` from false to true. That attribute only affects designer serialization and the property grid. It does not set `m_bAllowBlankProperty`. I still need to check how that field is initialized so that the runtime default and the attribute don't drift apart. A test should read `CurrentProperty` on a control with no items and expect an empty string, and with a selected item expect that item's value as a string.